The notification framework wizard does not build or run properly. Its constructor and most of its IPackageWizard properties (AllowCancel, AppSettings, ActionPara, SourceLocation, SelectedPackages, ShowWelcomePage, Version) and SaveSettings route through a helper with an unclear name instead of the wizard's own state and controls. Several enum members and a config-variable lookup use names that no longer match their definitions. The shared list of instances is never created. The wizard should read and write its settings through its own pages, load the right engine for the SQL version, and save notification settings to the SSIS profile.

Right now the constructor calls R() instead of InitializeComponent(). Each of those IPackageWizard accessors hands itself to γ, with calls such as γ.djg(Me) or γ.у(Me, value), and SaveSettings does the same through γ.djo(Me). The names say nothing about what happens, and the overloaded γ.у setter is shared by unrelated properties. I can't reason about or maintain the wizard while its behaviour sits behind that. The shared tf is declared without New, yet the constructor lists each instance in it through a WeakReference. That has to hit a null list the first time.

The fix is to put each property's behaviour back in the wizard. AllowCancel reads and writes wpSummary.AllowCancel, and the setter also calls SetErrorProivder on WizardControl1. I wrap that call in a Try so a failure there only prints to Debug and never blocks the setter. AppSettings stores into m_objAppSettings and loads its NotificationSettings into the pages through LoadNotificationArg. ActionPara returns those same NotificationSettings. SourceLocation and SelectedPackages delegate to ucBiObjectSelection's connection, location and item-selection controls. ShowWelcomePage is a plain field. SaveSettings writes GetNotificationArgs() into the SSIS settings, saves under enumProfileType.SSIS and returns True. I still need to confirm that m_objAppSettings, m_ShowWelcomePage, m_sSQLVersion, _Engine, LoadEngine and SetErrorProivder exist with the signatures I'm assuming.

Version needs the most care. I want the engine loaded once. Reloading on every assignment could be costly and could drop state. So LoadEngine runs only when _Engine is Nothing, the new value differs from m_sSQLVersion, and the value is not None. The check runs before the field is updated, so setting the same version a second time does not call LoadEngine. Setting None first defers loading until a real version arrives. After the check the field is stored and pushed to ucConnection.Version. The other option is a separate explicit init call, but callers already set Version, and hanging the load there keeps the interface as it is.

Edge cases: the AppSettings setter casts to SSISAppSettings. Any other IAppSettings throws, and Nothing probably fails on NotificationSettings. I document that requirement in a comment instead of hiding it. SourceLocation ignores Nothing, so clearing it leaves the previous connection in place. The enum references move to the current member names: DELAYED and URGENT for send priority, TEXT for e-mail type, and PROMPT_IF_EXIST and ALWAYS_OVERWRITE for the overwrite option. The overwrite check compares SelectedIndex against those values, so the combo's item order still has to match the enum order. The filtered-alerts control now uses AlertList instead of Item for both reading and writing. The config-variable names are qualified with ZENMEFEN.SSISCommon.GlobalDeclare so they can't resolve to another GlobalDeclare.

Other parts of the solution move to the same naming at the same time, for example enumLanguage.CS and the shorter snippet binding-type names. I should check that ArgNotification, the SSISAppSettings members and the filtered-alerts control match what I'm calling here.

Tests should cover these points:
- Constructing two wizards in a row works.
- Version loads the engine once across repeated and None assignments.
- AllowCancel reads back the value it was given.
- Assigning AppSettings fills the pages, and SaveSettings writes the page values back into NotificationSettings.
- The delayed/urgent radios round-trip through SendPriorityMode.
- Choosing the HTML format yields html, and anything else yields TEXT.
- An existing config file prompts only for the two prompting overwrite options.